Editing an existing payment from the payment list does not update it. Saving the edit adds a second PaymentInfo row, so the customer's payment history shows both the old and the new amount. Saving an edited payment should change that record in place and leave exactly one row. A zero amount should still be refused, with the dialog left open. I would also like test coverage confirming that the register's Tools button opens the cash drawer on its configured port.

The payment save routine builds its SQL as an unconditional insert into [PaymentInfo] followed by `select cast(@@IDENTITY as int)`. It always inserts, whatever the record's ID, so an edit opened from dlgPaymentList writes a new row. `DbFunc.SqlParameterSql` already fills `sets` and it is passed to String.Format as argument {2}, but the template never uses it. The update half was clearly intended and never wired in. Rather than add a separate update method and make callers choose, I will keep one statement that branches on `@ID = 0`. For a new record it inserts and assigns `@ID` from `@@IDENTITY`. Otherwise it runs `update [PaymentInfo] set {2} where ID = @ID`. Either way it ends with `select cast(@ID as int)`, so callers still receive the record's ID. I still need to confirm that `@ID` is bound as a parameter when ID is passed as the excluded column, because the new SQL reads it in both branches.

The test seeds a customer and a single payment of 50, then opens the list and resets the filter. It edits the focused row and tries a zero amount first, which must leave DialogResult at None. Then it saves 70 and asserts that PaymentInfo holds a single row with Amount 70. That row count catches a duplicate insert. Separately, I will pin down that clicking Tools on dlgSale writes five bytes to COM5, using a temporary device folder.